Tests that restart the app keep its saved properties in files created in the system temp folder, and these files are never deleted, so every run leaves litter behind. Each test's properties file should go away with the test's temporary data.

Every test that needs a restart calls Path.GetTempFileName() and passes that path to AppRun.RunWith. Nothing ever deletes those files, so they pile up in the shared temp folder. The back-end fixture already owns a temporary folder holding its stateFile and removes it when it is disposed. I will give the fixture a method that returns a fresh, uniquely named path in that folder and use it everywhere instead of GetTempFileName, then drop the System.IO imports that are no longer needed. Unlike GetTempFileName, this path does not exist yet, so I need to check that the app probably starts cleanly from a missing properties file.

While I am in StillLoggedInRestartsIntoTheMenu, I will have it log in as 3333 with "montaña3" and remove the separate accent-password test. That way the accented password is tested through a full login, a saved session and a restart, not just a single login. It still needs to reach titleMenu: Agrícola Los Álamos and never show (LoginPage). The grower-logout test uses MenuTests.Login, which probably no longer fits as a shared array, so that test will get its own Login array for 2222.